In the peripheral controller's 404 branch, the local names carry a misspelled "CaseSnsitive" suffix. That suffix has nothing to do with case sensitivity, so it misleads readers. I want clear, correctly spelled names there. The 404 response must stay exactly as it is. This fits the wider cleanup of typo'd and placeholder names across the API.

When `peripheralMap.Count` is 0, the controller builds a `MessageCode` and asks it for a `StatusCode` with "404", "Not found" and "Peripheral not found". It then returns that through `Content(HttpStatusCode.NotFound, ...)`. The two locals are `messageCodePeripheralCaseSnsitive` and `statusCodePeripheralCaseSnsitive`. The suffix is misspelled, and it suggests a case-sensitive lookup that this block doesn't perform. The intent behind it is unclear. The same kind of cleanup is happening elsewhere, for example `ValidateDirtyBirtsParallel`, `deviceList2`, `SeverStatuList` and `tempList`.

I'll just drop the suffix and use `messageCodePeripheral` and `statusCodePeripheral`. These are block-scoped locals, so no callers or other files are affected. I'll check that the new names don't clash with anything in the enclosing method. This is a pure rename with no change in behavior. A test should still pin down that an empty peripheral map gives a 404 with status "404", message "Not found" and description "Peripheral not found".